The role enum's "no role" member is being renamed from None to NONE to match the upper-case naming of the other roles. GetRoleDisplay still refers to the old name, so it needs to follow. Unknown role codes, and null, must still show the raw text instead of a mapped label.

GetRoleDisplay maps a null value straight to the "no role" member. Anything else goes through GetEnum<Enums.RoleType>(true). When the result is that "no role" member, the method returns the raw string; otherwise it returns role.ToDisplay(). The enum now spells that member NONE, in line with MASTER and MANAGER_MOBILEKEY, so the two references to RoleType.None have to become RoleType.NONE. The comment should name the member the same way. Many other files are also moving their imports to a static import of Enums, so the enum probably no longer sits under the old namespace. Whether the Enums.RoleType qualifier here still resolves after that move needs a look.

The behaviour itself stays as it is. If the value is null, the method returns null. An unknown code such as "owner" comes back as NONE, so its raw text is passed through. The tests should pin down two things. A description like "Master" maps to MASTER only when the flag is set, and becomes NONE when it is false. An unknown text maps to NONE.